When exporting the event log fails partway through, the text export file is left open, so the file stays locked until the process exits. A drawing routine also leaves a brush undisposed. These leaked handles should be released so failed exports don't leave files locked.

In the event log export fallback, the StreamWriter `output` is declared inside the try block. If anything throws while the columns or rows are being written, the catch only shows the "Exportfailmsg" message box. The writer is never closed, and the file at `filepath` stays open. The catch cannot reach a variable scoped inside the try, so I'll declare `output` as null before the try, assign it inside, and close it in the catch when it is non-null. A `using` block or finally would be cleaner, but the success path probably already closes the writer itself, and I want to avoid a double close or restructuring that path. Separately, the paint loop that disposes `fnt1` each iteration never disposes `br`, so I'll dispose it after the loop.

A test should force a write failure and then check that the target file can be reopened or deleted. It should also confirm that the failure message still appears.